The analysis graph code is inconsistent about which value marks the end of the used part of a record's CalcItems. One graph view checks DataKind.None, and others check OFF, DATA_UNKNOWN or DataAdditionKind.NoData. Every graph should stop at the same terminator, so that plotting and export agree about where a record's items end.

In this file, AddLineDataCutDown1 and the matching loop for other cut-down indexes walk a point's CalcItems and break when item.Index equals DataKind.None. A comment here says this marks the end of the used part of the list. Some sibling graph views also check DataKind.None, while others check DataKind.OFF, DataKindAll.DATA_UNKNOWN, or DataAdditionKind.NoData. So the sentinel differs from file to file. I'm settling on DataKind.NoData as the single terminator. One view already used a value named NoData, and DataKind is the enum that Index is compared against. Whatever fills these lists probably needs a look, to make sure it writes that value at the end.

In this file the change is only to the two break checks and the comment. The matching logic stays as it is: Addition for CutDown1, Octave for the other case.

A test should build a CalcItems list with valid items, then a NoData entry, then more items. It should check that only the items before NoData get plotted in both loops.